The Brother device readers (HLL6250DN, HLL6300DW, DCP9045CDN, DCPJ105 and their siblings) keep the monitored printer in a field called `bx`. The name says nothing about what it holds. Every SNMP read, counter and supply registration goes through it, so the counter and supply code is harder to follow and review than it should be, and new model classes copy the unclear name. I want these classes to refer to the device by a clear, descriptive name throughout. The readers must behave exactly as they do now: same OIDs, same counters, same supplies, same log output.

Today the HLL6250DN constructor stores the incoming `PrinterDevice` in `this.bx` and logs its manufacturer, model and resolved IP address through that field. From then on, `LoadCountersList` and `LoadSuppliesList` pass `this.bx` to every `SnmpHelper` call and every `Statistic.AddCounter` or `Statistic.AddSupply` call. That covers the mono total, A4 and others counters, the copy, fax, scan-to-PC, book-copy and ID-card totals, and the maintenance-status OID read both as text and as a byte array. The field does real work, but its name hides what it is. Each call site makes the reader stop and recall that `bx` is the printer being polled.

The cleanest fix is to rename the field to `printerDevice`, the same name as the constructor parameter. A local alias or a property wrapped around `bx` would leave two names for one thing, and that is no better. The field is probably declared on a shared base class, since `OidGeneral` and the overridable `Load*`/`GetIs*` methods come from there. So the rename has to happen at that declaration and then in every subclass at once. If it does not, the build breaks on whichever classes still say `bx`. The other Brother classes, HLL6300DW, DCP9045CDN, DCPJ105 and the rest, need the same treatment. The base class itself still needs a look for any internal uses of `bx`. So does anything outside these manufacturer classes that might reach the field, such as other manufacturer folders or code that derives from the base elsewhere.

The one real trap is in the constructors. Once the field and the parameter share a name, a plain `printerDevice = printerDevice;` assigns the parameter to itself and leaves the field null. Every later SNMP call would then get a null device. The assignment must be written `this.printerDevice = printerDevice;`. The log line in the constructor has the same problem: it should read from `this.printerDevice` so it clearly uses the stored field. Inside the other methods there is no parameter in scope to shadow the name, so the unqualified form used in DCP9045CDN and DCPJ105 and the `this.`-qualified form used in the HLL classes mean the same thing. In HLL6250DN I'll keep the existing `this.` style to stay consistent with the file.

Nothing else moves. The OID strings, the sum of sub-indexes 3 and 4 for "others", the filter that decides which supplies are registered, and the byte-pattern handling on the maintenance block all stay as they are. The comments explaining those choices stay too. I'll leave them alone rather than mix behaviour edits into a rename, so that the review is a mechanical check and nothing more.

After the edit I'll search the project for any remaining `bx` identifier. The compiler catches missed references in code, including the holes in the interpolated log lines, but not mentions in comments. I'll also keep an eye out for the compiler's self-assignment warning, which would point straight at a constructor missing its `this.` qualifier.

For tests, the key point is that the device passed to the constructor is the same instance later handed to `SnmpHelper` and `Statistic`. A test should build an HLL6250DN with a known `PrinterDevice`, run `LoadCountersList`, and check that every recorded counter is attached to that exact instance, with the same counter types and OIDs as before. A second check should cover `LoadSuppliesList` on the path where supplies are registered, to confirm `Statistic.AddSupply` gets the same device. Running the same check against one of the `GetIs*` overrides in DCP9045CDN would show that the capability flags still land on the passed-in device.